When a cutscene starts a fight, the fight intro forces the game to Freeze and then back to Gameplay once it finishes. That knocks the game out of the cutscene while its text is still showing. The cutscene should keep holding the game until it ends.

The fight start currently sets fightGoingOn and unconditionally calls StateManager.instance.ChangeState(GameStates.Freeze). It runs the staggered enemy intro, assigns activePack, and then unconditionally switches to GameStates.Gameplay before CombatStart and the temp save. That is right when the player walks into a pack during normal play. When a cutscene such as the media worm's triggers the fight, though, the state is Cutscene. The intro overwrites it, and at the end it drops the game into Gameplay while the cutscene's text is still up.

I'll record whether the state is Gameplay at entry and toggle Freeze and Gameplay only in that case. Otherwise the cutscene keeps ownership and releases the game itself. I'm choosing this over saving and restoring whatever state came before, because that could resurrect a Cutscene state after the cutscene has already ended. A test should load StoryWalk, trigger the worm's cutscene, and wait past the intro. It should then assert that the state is still Cutscene, and that movement works once the cutscene is dismissed.